The constructor assignment generator no longer builds, because the interfaces it depends on have been renamed elsewhere: the reference type source, the constructor lookup, the argument resolver and the property registry's exclusion check. It needs to compile against the current names while generating the same constructor assignment code as before.

Today the generator takes an IReferenceTypeSource and calls TryGetConstructorParams on the constructor lookup, TryGetConstructorParam on the argument resolver, and CtorParameterExclude on the property registry. Those members have been renamed elsewhere in the project, so the fix is to follow the new names rather than add shims or adapters back to the old ones. The field type and the constructor parameter change to IAliasSource. The calls become GetConstructorParameters, ResolveArguments and propertyRegistry.Contains. I keep the field name referenceTypeSource so nothing else in the class has to change. The loop structure and the index pairing stay as they are.

The risk is meaning, not syntax. Contains has to reject exactly the properties that CtorParameterExclude used to reject, and I still need to check that. ResolveArguments has to keep answering by index, because the comment warns that its matches only line up while i lines up with parameters[i]. A test should fix the output for a type whose constructor mixes excluded and included properties, so any drift in filtering or ordering shows up.